The loop that builds the trace message from a tracer item's elements uses an abbreviated loop variable name, `trcrKV`, which is hard to read. Rename it to something clear so the message-building code is easier to follow, with no change in behaviour.

Right now the loop walks `tracerItem.Elements` as key/value pairs named `trcrKV`. For each pair it appends the key, " : ", the value and "\n\r" to `tempMessage`. When the key is `TracerItem.Keys.TracerType`, it parses the value into `TracerItemTypes` with a case-insensitive `Enum.Parse` and switches on it. The name `trcrKV` is a dropped-vowel abbreviation that slows down anyone reading the method. `element` matches the collection it comes from.

This is a pure rename inside one foreach scope. I only need to replace the name in the declaration, in the message concatenation, in the key comparison and in the `Enum.Parse` argument. I should first check that `element` isn't already declared in the enclosing scope, because C# rejects that shadowing. I'm leaving `titCheck` and `tempMessage` alone to keep the change narrow. No test is needed beyond the existing ones. The output string and the parsing behaviour stay identical.